The view code for the drawing canvas uses several short, meaningless names (avc, avj, avm, awc, awk, avo, avs, avu, aux, aws) as pass-through aliases for fields that already have clear names, such as the view offset, snap type, selection list, moving elements and the dimension being edited. Readers have to chase each alias to learn what it means, and comments even refer to the opaque names. I want these opaque aliases gone, with every use and comment referring to the real, descriptive fields, so that the code reads plainly. Behaviour must not change.

Right now the canvas class declares a set of properties whose only job is to forward to a backing field. avc gets and sets _offset, the screen position of the world origin. avj forwards to _snapType, avm returns _selectableItems, and awc forwards to _isExistingTempLineStart. awk returns _angularIcons. avo, avs, avu and aux forward to _movingNode, _movingLine, _movingOpening and _movingDimension, and aws forwards to _editingDimension. Some other aliases are themselves defined through these: _origin, _panOffset, _viewOrigin and _translateTransform go through avc, and _lineStartNodeIsNew goes through awc. ToScreen and ToWorld read avc as well. None of this is wrong at runtime. It is just unreadable, and the header comment makes it worse by calling avc the origin position and giving _offset only as an aside.

These particular names are the only field aliases without meaning, and that is the whole problem. I want to remove exactly these ten and point each caller at its backing field. I am leaving alone the descriptive aliases such as _scale, _currentZoom, _origin, _panOffset, _selectedItems and _lineStartNode. Folding all of them into single fields would be a much wider rename across many partial files, with more room for mistakes. Those names at least say what they mean. Where a descriptive alias chained through an opaque one, I rewrite it to go straight to the field, so _origin and the others read _offset directly and _lineStartNodeIsNew reads _isExistingTempLineStart. Every property involved is a plain forwarder with no side effects, so going through one fewer level changes nothing.

The class is split across several partial files, so every use in the other files has to be replaced as well. Examples are the tool-switch reset that sets awc to false, the selection-rewiring check on aws, the guard that tests avu, avo, avs and aux for null, and IsLockedToOpening. The band-selection code does its coordinate maths on avc and fills avm, and DrawSnapMarker compares avj against each SnapType. Comments that name the old identifiers also need rewording, such as the one listing "avu, avo, avs or aux" and the screen-to-world note about avc. In the declarations, the comment that described avj now says the snapped item's kind is held in _snapType. The header comment names _offset directly.

One name is easy to misread. _isExistingTempLineStart backs _lineStartNodeIsNew, so its value means "new" despite the word "existing" in the field name. I keep that mapping exactly as it is and only drop the awc hop. I do not rename the field or flip its sense, because that would be a behavioural change disguised as a cleanup. awk may have no callers, since _hoverTargets already exposes _angularIcons. Either way, removing it only matters to code that names it, so I still need to search for any remaining references. Other oddly named methods such as axm and axr stay as they are. They are members, not these field aliases, and renaming them is out of scope.

The compiler is the main safety net. Once the aliases are deleted, any use I miss stops the build, so a clean build across all the partial files shows that everything was rewired. I will also search for the old names inside comments and strings, since the compiler does not check those.

For tests, this is a pure refactor, so existing behaviour should be pinned rather than new behaviour added. Useful checks are that ToScreen and ToWorld remain exact inverses for a given offset and scale, and that band selection picks up the same nodes, lines and dimensions for a drag in either direction. The snap marker should be drawn for the same SnapType values, and starting a new tool should still clear the line-start state.